The names of the output-state choices (on, off, leave state, set opposite state) are unclear about what each one does to an output. They should be renamed so each reads as a clear operation on the output. Nothing the device receives or reports should change.

After a successful set, this code turns the device's boolean Output1State through Output4State into IOStateChangeEnum values. A true becomes On and a false becomes Off, which are then stored in OutputState1 through OutputState4. The enum members are being renamed across the project. On becomes Set, Off becomes Reset, LeaveState becomes Unchanged and SetOppositeState becomes Invert. Once that happens, this assignment no longer compiles, so it has to use Set and Reset. The meaning stays exactly the same. I am only renaming, not reworking how the list boxes show device state, so the behaviour should not shift. The comment above the assignments still uses the old names and probably needs rewording too.

The format and parse handlers in the settings view change in step. Their integer mapping stays 0 for reset, 1 for set, 2 for unchanged and 3 for invert. The numbers held by the enum members themselves still need a look. A test should check that true maps to Set and false to Reset for all four outputs, and that formatting and then parsing gives back each of the four values.